When a clan is asked for tribute, the code reads as if the clan pays when it is stronger than us. In fact it pays when our home force is clearly stronger. The names should match what they hold, so nobody "fixes" it into a real bug. Behaviour must not change.

In DemandTribute, `theirs` holds Expeditions.HomePower(), which is our side. `mine` holds Strength(s), which is the clan. The check `theirs > mine * 1.6f` therefore means "our home power exceeds 1.6 times the clan's strength", and that is the intended rule. The coin amount, 50 plus the rounded difference and capped by the clan's Coins stock, also counts our surplus. So the logic is right and only the labels are backward. That is exactly what tempts someone to flip the comparison.

I am swapping the names: `mine` takes HomePower() and `theirs` takes Strength(s). I am also rewriting the condition and the payment expression in those terms. I am not keeping the old names and inverting the comparison, because that would change who pays. The 1.6 factor, the 15-point Relation penalty and the delivery call stay as they are. A test should pin the current outcome. It should check that tribute is paid only when home power is above 1.6 times clan strength. It should check that the paid amount equals the minimum of the clan's coins and 50 plus the rounded difference. It should check that Relation drops by 15 whether or not tribute is paid.